The required-field check in the business rule base misbehaves in three ways. An entry in RequiredFields that carries a display label after a comma, such as "Description, Category description", matches no property, so it is silently skipped. A required string left null crashes the check instead of being reported as missing. A required DateTime is never flagged, because its text is never empty. Each case should produce the normal "is required" broken rule, so that a save with a missing value is refused cleanly and says why.

Right now the loop passes each RequiredFields entry straight to myPropertyCollection.Find with case ignored. An entry like "Description, Category description" names no property, so Find returns null and the entry is skipped with no error. The field is never checked. The fix is to look up only the text before the first comma, trimmed, and keep the full entry for the message label. The code just after the lookup takes the field's display name, and I still need to confirm it reads the label after the comma. The test expects "Category description is required [4]".

The type switch is also wrong for two types. For SYSTEM.STRING it calls ToString() on the value, so a null string throws instead of counting as missing. Convert.ToString turns null into "", which keeps one rule: null or empty means missing. For SYSTEM.DATETIME, comparing ToString() to "" can never be true, so a date left unset passes. A non-nullable DateTime left alone holds DateTime.MinValue, so I compare against that. The Int32 and Decimal branches still treat zero as missing, and I am leaving them alone.

The category rule that reads CategoryName for the duplicate-name check also calls ToString() on the value. It needs the same Convert.ToString, or a null name throws there before the required-field rule can report it. The test should add a category with a null name beside one missing its description, with the description entry relabelled. It should then assert both broken rules in order, "Category description is required [4]" and "CategoryName is required [5]", and check that nothing reaches the database.